On Android, a chart does not reliably follow changes to its series collections after it is created. Series that are added, removed or reordered at runtime should appear, disappear or move on the native chart at once, and in the same order as in the view. This should work the same way for every chart view type, not depend on each view remembering to trigger a refresh. When the chart is torn down, it should stop listening to those collections so a disposed chart is not kept alive or updated.

The base Android chart controller already has `UpdateSeries`. It keeps one controller per series, disposes the controllers of series that are gone, and hands the native series to the chart in the order of `ActualSeries`. But it is `protected`, and nothing in the base class decides when to call it. Its property handler reacts to `Theme` and similar properties but not to series. So each derived controller has to notice collection changes itself and call `UpdateSeries` at the right moment. That is easy to get wrong or to leave out, and I still need to look at how each subclass does it now.

I want the base class to own this. Subclasses get one new abstract member, `SeriesCollections`, which lists the `INotifyCollectionChanged` instances whose changes alter `ActualSeries`. When the `Series` property change arrives, which both views raise once from their constructors, the base subscribes to each collection and runs `UpdateSeries`. Any later `CollectionChanged` just calls `UpdateSeries` again. Event order matters here. The view subscribes to its own collections before this controller does, so by the time our handler runs, `ActualSeries` already reflects the change. I could have left the subscribing to each subclass, but that keeps the same duplicated wiring that causes the problem. So `UpdateSeries` becomes private, and subclasses must implement `SeriesCollections` and drop their own calls to it.

Some edge cases. The subscription counts on `Series` being raised only once; if a view ever raised it again, handlers would stack up. In dispose I unsubscribe before disposing the series controllers, but only when `Element` is not null, because `SeriesCollections` probably reads from the element. Tests should check three things. Adding, removing and moving series after creation must update the native chart in the right order. Removed series must have their controllers disposed. And after dispose, collection changes must no longer reach the controller.